When a metadata file's Parent chain loops back on itself, for example a file that names itself or two files that name each other, building the inheritance hierarchy never finishes. Such a chain should stop at the first repeated Parent value, so that the hierarchy still loads with each file appearing once instead of hanging the editor.

CreateHierarchy recurses once per structure. It reads the Parent tunable, and if the value is present and not blank, it asks the resolver for a stream and recurses into that file. Nothing stops it from following a name it has already followed. A cyclic Parent reference therefore recurses without end, nesting open readers and pushing more layers onto the front of _layers. The fix is to remember every Parent value already followed and to end the chain when one comes up again. I keep a HashSet<string> field and test it with Add in the same condition that checks for null and blank. Add returns false on a repeat, so the check and the record happen in one step.

I key on the raw Parent string and not on the resolved stream, because that value is all I have before asking the resolver. A chain that reaches the same file through differently written paths may therefore still go around once more. Whether the starting file's own name should be seeded into the set probably needs a look. A test should load a looping file under a timeout and check the exact number of layers produced. I should also update the class summary to name the new stopping case.